In the custom-field export dialog, the columns a user ticks are forgotten. The next time the dialog opens it does not show the previous selection, so the user has to pick the same columns again for every export. The choice should carry over to the next export. Resetting should still bring back the default column set, even when every field has been ticked.

The existing test drives Form_CustomField by ticking the "免征" and "批次" boxes, exports, and then checks that the workbook header and the first row come out with "批次" before "免征". Nothing in it checks what a freshly opened Form_CustomField shows afterwards. The fix is meant to make the selection persist. So I'll open a second instance right after the export and assert that exactly "免征" and "批次" are checked, in control order. That pins down that the saved choice is restored, not just that it reached the file. The persistence has to live somewhere outside the form instance, and I still need to check where the form reads and writes it.

Remembering choices brings a risk: the reset path has to ignore the saved state. So I'm adding a test that checks cbAll, clicks btnInitialization, and compares the checked box names against DefaultField split on '&'. I sort both sides because default order and control order may differ. A small Checked helper collects the names of checked CheckBox controls so both tests read clearly.